On the Multi-user (RDS) tab, every action button stays greyed out whenever any checklist step is blocked. Steps that only wait for the Remote Desktop roles therefore stop the admin from installing those roles, so the tab cannot make progress. Each button should be enabled whenever its own action still has work to do.

Right now the loop over _rdsButtons first checks whether any step is StepState.Blocked. If one is, it turns every button off, whatever the remaining steps need. That seems to be the deadlock: once the roles are missing, the steps that depend on them probably read as blocked, and that switches off the very button that would install the roles. I'll drop the global blocked gate and let each button follow only its own condition, which is whether a step still carries that action. OpenLicensingManager keeps its own branch. A blocked step carries no action, so it still can't enable anything by itself. I don't want to exempt particular steps from the gate, because that would bring in ordering rules the step list already encodes.

The test should run the full flow on a server edition. It refuses a client edition first, then walks install roles, restart, set licensing, and opening both licensing tools, checking the step states and the messages shown along the way.